The field-login integration tests have no coverage of the quick-key flow, from assigning an item to a key through to using it from the bar. A player opens the bag, presses its quick button to show the quick-key set, and drags the sword onto the second key. Back on the field, one tap on that key of the bar should equip the sword in the main-hand slot. This path passes through the UI, the client's quick-key data and the server. Without an end-to-end test, a break anywhere along it goes unnoticed, so a test is wanted that pins the whole path.

The existing tests in this class share one pattern. Each starts a character in the field with FieldLogin.StartInField, drives the UI through FieldLogin helpers such as OpenFromMenu, Touch and RunUntil, and calls FieldLogin.Stop in a finally block. I follow that pattern. Nothing here drives a drag-and-drop, though. A plain Touch won't move an item onto a quick key, so I have to feed EZUIButton.OnInput a short sequence of POINTER_INFO events: PRESS at the sword button's position, then DRAG and RELEASE_OFF at the second quick-key button's position. Each carries a ray cast along Vector3.forward from just in front of the target. I expect that is enough for the UI to resolve the drop target, but I still need to check that the drop handling actually ray-tests like that.

For the assertions, I first check that the quick-key set becomes active after the bag's quick button is touched. The assignment is asynchronous, so I wait with RunUntil until the server's character record has a non-zero qQuickData[1] that matches the client's GData.QuickKey. That proves both sides agree, not just the local UI. I find the sword by item id with ItemWnd.FindItemByFunc and don't hard-code a bag slot, so the test doesn't depend on where the starting inventory puts it.

Next I close the quick-key set by touching the quick button again, close the window, and let a couple of frames run so the field bar is live. Then I tap status.m_QuickWnd1's second button. Equipping is also asynchronous, so I wait until the EQT_MAIN slot holds an item. I then assert on the server-side pack that the main-hand item id is the sword. That pins the real effect of the tap, not only a UI change. The index 1 is the second key in both the set and the bar, and I'm assuming the two map to the same quick-data slot; that is what the test should confirm.